The SMS reading-pane form region still has designer default names: the factory is FormRegion1Factory and the action-button tool strip is toolStrip1. The settings form and the form region collection have similar leftovers. These names say nothing about purpose and make the add-in harder to read and maintain. They should get descriptive names. Behaviour must stay the same.

In the SMS reading-pane form region, the factory class is still FormRegion1Factory. Its attributes already point at PrireFen.FormRegionSMSReadingPane with message class IPM.SMS, but the class name doesn't reflect that. The ToolStrip that holds tbActionReply, tbActionForward, tbActionUndock and tbActionDiscard is still toolStrip1. I want FormRegionSMSReadingPaneFactory and toolStripActionButtons instead.

Because this is a partial class, the rename has to match in every part. That covers the nested factory declaration holding _Manifest here, the other part with the constructor, the FormRegion1Factory_FormRegionInitializing handler and its event wiring, and every designer reference to toolStrip1, including SuspendLayout, Items.AddRange and the comment marker.

In the settings form, pictureBox1 becomes pBSignUpLogo. Its resource key "pictureBox1.Image" needs a matching entry in the .resx, which I still need to check. FormRegion1 in WindowFormRegionCollection becomes frmSMSReadingPane, and I need to find every caller of it. Any reflection or string-based lookup of the old names also needs a look.

The test is that the project builds and the reading pane still shows the four action buttons. The sign-up logo should still load and still respond to a click.